When you drag or tap the minimap, the camera goes to the wrong place if our base is not at world x 0. The mapping from marker to world ignores where the map starts, so the camera lands offset from the spot chosen. It should land at the matching point between the two bases.

Today the drag handler and the tap handler both turn the marker's position into a world x with (position.x − lEdge.x)/miniWidth*mapWidth. That value runs from 0 to mapWidth, measured from the left edge of the minimap. The clamp that follows then keeps it at least 300 units inside TeamA's and TeamB's positions. This only works if the world map starts at 0. When TeamA sits at a negative x, every result is shifted by that amount. The clamp then pulls a high result down to TeamB−300 instead of taking it to the right place.

The fix is to add teamAx, the world x where the map begins, to both conversions. Then the forward and reverse mappings agree. Both handlers need it: the drag path before the clamp, and the tap path before MoveCamera. I still need to check how teamAx and mapWidth are set, so that mapWidth spans TeamA to TeamB. A test should move TeamA to −1000 and drag to a quarter along the minimap. It should expect the camera a quarter of the way from −1000 to 4000. A tap should be checked the same way.